The self-scheduling module has some confusing code. In GetOrderItemForm, a local variable named `order` actually holds the linked order item looked up by OrderItemID. The amount-left-to-pay helper also stores its result in a throwaway variable before returning it. Both should be tidied so the code reads clearly, with behaviour left exactly as it is.

In GetOrderItemForm I fetch `Projection<OrderProjection>.Instance[OrderItemID]?.OrderItem` into a variable called `order`. That value is an order item, not an order. It is the item this self-scheduling link points to, and the code then checks whether it is a TandemVoucherOrderItem. Calling it `order` makes a reader think of the whole order, so I'm renaming it to `linkedItem`. I'm keeping the expression and the null-conditional as they are, and the condition that picks TandemOrderItemForm when expiry is default or later than Time.Today stays the same. Every reference in the method has to follow the rename.

In the amount helper, `leftOpen` is assigned and then returned right away. I'll return `Math.Max(decimal.Zero, sum - paid)` directly. It still clamps at zero and the sum calculation doesn't change. This is naming and inlining only, so there is no new logic to test. The existing tests for form selection and amount-left-to-pay should still pass unchanged, including the case where paid exceeds sum and the result is zero.